The storage-full test in RoundTests builds its own storage helper entry by hand: a bare GameObject with its text, tooltip area and icons stitched on. It never checks the entry the schedule UI actually shows for day 0. The test should check the real entry the scene creates, so that it proves what players see.

Right now the test waits for midday of day 0 and asserts that the prediction reports 3 for errorStorageFull on PW. It then creates a StorageHelperEntry from nothing, attaches a TextMeshProUGUI, a GTTooltipArea and two empty icon objects, and calls UpdateHelper with the prediction itself. That exercises UpdateHelper alone. It would still pass if the schedule row never created or refreshed its entry. The hand wiring was probably needed because the loaded scene lacked those references, and other tests in the suite are dropping similar scaffolding too (the popup-text setup and the LocalizedText filler), so the scene now likely supplies them.

I'll fetch the entry from ScheduleUI.I.scheduleMiddle.storageHelperRow for Date 0 and keep the assertions that countText reads "-2" and errorIcon is active. I still need to confirm that this lookup exists and that the row has already updated from the prediction by the time the midday frame arrives. If it hasn't, the test should wait for that update rather than call UpdateHelper manually.